Looking up the decal area for a body part currently means casting the part to an integer and using that number as a position in the area table. That ties every rectangle to the part's numeric value, so adding or reordering parts can quietly give a part the wrong paste area. I want the area for a part to be looked up by the part itself, with no numeric conversion at the call site. The UV and pixel results for existing parts should stay exactly as they are now.

The mapping code reads the pixel rectangle for `decalPos.decalPart` from `decalArea` in two places. First it normalises the rectangle to 0..1 by dividing by 511, flipping the vertical axis so a top of 149 becomes about 0.708. Then it takes the pixel width and height of the same rectangle and scales `translate` around a 0.5 centre, so a width of 368 with translate.x 0.75 gives +92. Every one of these reads goes through `(int)decalPos.decalPart`. The table is therefore positional, and correctness depends on the enum's ordinals matching the order in which the areas were filled in.

I would rather have `decalArea` indexed by the part directly. In this method that only means dropping the casts. The real work is in the declaration and population of `decalArea`, which still needs a look, and in any other places that index it with a cast. I could instead keep the array and hide the cast behind a small accessor, but the ordinal coupling would still be there. Changing `decalPart` itself to an int would lose type checking, which is worse.

The arithmetic does not change, so the normalised rectangle, the viewport and the translate should come out identical for every existing part. One edge case changes behaviour: if a part has no area entry, the lookup probably fails with a missing-key error rather than an out-of-range index, or rather than silently reading a neighbour's rectangle. A test should pin the two worked values from the comments for a known part. It should also check that each part's rectangle is the one registered for that part, whatever the enum order.